The services use cryptic injected-dependency names such as nba, nax, nbc, naz, nbm and jcj. Readers cannot tell which config, store or logger is meant. The trip fare and duty-time code needs the same readable naming as the rest of the services, with no change in behaviour.

In this part of TripService, the fare for a repositioning trip comes from Travel.TicketUsd(nm, nba.Freelance), and the duty end comes from Travel.Hours(nm, nba.Freelance, false). The field nba holds the freelance charter settings, but the name says nothing about that. In related code the same kind of opaque fields are becoming _saves, _log, _money, _fuel, _reputation and _options. This call site should therefore read the freelance settings through a descriptively named _charter field, so the naming matches the rest of TripService.

It is a pure rename. nm, dutyStart and the ledger entry stay exactly as they are, and the arguments keep their meaning and order. The field declaration and the constructor assignment of the partial class, probably in another part file, must be renamed together with every other use of nba. Otherwise the build breaks. No new test is needed. The existing tests for trip fare and duty-end hours should keep passing unchanged.